When the builder writes the TypeSpecific node of an ENI file, each input and output entry carries only its Name and Type. Any Count given for an array-typed variable is silently dropped, so the generated file misdescribes multi-element variables. The Count should be kept whenever it is supplied.

The code builds `inputs` and `outputs` lists of string dictionaries and passes them, with `settings`, to `WriteTypeSpecificNode("TypeSpecific", ...)`. For each source entry it copies `Name` and `Type` and nothing else. So a variable whose description includes `Count` reaches the writer without it, and the element count never appears in the output. The fix goes at this copy step: when the source dictionary has a `Count` key, copy it into `data` as well. I check `ContainsKey` first because `Name` and `Type` are indexed directly, which throws when a key is missing. Adding `Count` unconditionally would break every existing entry that has no count.

I still need to confirm that `WriteTypeSpecificNode` emits every key in each dictionary, or at least knows about `Count`. If it only writes Name and Type, it also has to change. A test should pin down two cases: an input and an output that both carry `Count` should produce that count in the TypeSpecific node, and entries without `Count` should be written exactly as before.